When loading a schema pool file, the process's current directory is switched to the schema's folder. If reading or compiling the schema fails, it is never switched back. The working directory should always return to what it was, even on failure, because the change affects the whole process.

Right now the method saves the current directory and switches to the folder of `poolFileInfo` so that relative include and import paths resolve during `Compile`. It then calls `XmlSchema.Read`, `schemaSet.Add` and `schemaSet.Compile`, and only after all three does it restore the directory. The comment even admits that an exception from Read or Compile leaves the process in the schema's folder. Any caller that catches the exception and keeps going will then resolve relative paths against the wrong directory.

I'll wrap the read, add and compile in a try/finally that restores `currentDirectory`. Only the work that needs the changed directory goes inside the try. The `XmlSchemaSet` can be created beforehand. The comment needs updating to say the directory is restored on failure. A test should point at a malformed or unresolvable schema, expect the exception, and check that `Directory.GetCurrentDirectory()` matches its earlier value. The reader opened on the file is still not disposed, and that probably deserves a separate look.